When the direct space-group lookup fails and the retry with origin-shift detection also fails, the operator set is still rebuilt and replaces Geps. The operators passed in should stay unchanged whenever neither lookup identifies a space group.

Right now, if the first lookup fails, the code calls CMSpaceGroups.GetSpacegroupAndOriginOffsetFromGEPs with the shifted origin. Then, regardless of its result, it goes on to amend the xyz GEPs for the new origin and calls AppendLatticeCentringGeps. The existing comments even admit that Geps can be replaced when the second lookup fails. Only the symbol, origin choice, lattice and shift assignments are guarded by `if (res)`. On a total failure the caller therefore gets a rewritten Geps built from whatever originVector and latticeType the failed call left behind.

I'll return false right after the second lookup when it fails, so the whole amend-and-rebuild block is skipped. I could wrap that block in its own `if (res)` instead, but an early return is simpler, and the later `if (res)` guard then only ever sees success. I'll rewrite both comments to describe the new contract. A test should feed in an operator set that neither lookup recognises, then check that the method returns false and that Geps and SpaceGroupSymbol are unchanged. It should also check that a shifted-origin success still rebuilds Geps.